The XML doc comments on MessageBox, and on similar classes such as AdManager, are packed onto one line, with the text between the summary tags. That breaks the project's multi-line doc comment style, makes the comments harder to read and edit, and yields noisy diffs. They should follow the usual multi-line layout, with the wording unchanged.

Today the class summary on MessageBox ("A modal box with a title, a text and up to two buttons…") and the summary on SetOptions each put the opening summary tag, the text and the closing tag on one line. The meaning is fine. Only the layout is off, so I keep the wording exactly as it is. I move the opening and closing tags onto their own lines and put the text between them. This is the standard C# form and what IDE templates produce. The same one-line layout shows up in AdManager (the class and ShowAd), and probably in other files, so I apply the same treatment wherever it occurs.

Since only comment lines change, behaviour stays the same. SetOptions still assigns options from newOptions, and the rest of the class is untouched. No test can pin down formatting. The only check is that the project still builds and the generated XML documentation still shows the same summary text.